Every exercise set that exposes a numeric range builds its "Range High"/"Range Low" property-grid rows by hand, repeating the same subcategory, two properties, comment text and ExerciseSetGenerate tag. In MatchUp this happens twice, and the same block recurs in other exercise sets. The copies invite drift in wording or tagging whenever one is edited. I want these range rows built in one shared place so they stay consistent, with the grid looking and behaving exactly as it does now.

In MatchUp's property setup, after the match-mode property, I create a "First Value" subcategory with Range High bound to FirstValueRangeHigh and Range Low bound to FirstValueRangeLow. Then I create a "Second Value" subcategory bound to the SecondValueRange pair. Each row gets a comment of the form "Sets the high/low end of the value range. Valid values: 0 to 99." and the ExerciseSetGenerate tag. MetricConversions, NumberPatterns and CountHowMany have the same pattern. Only the category name, the two property names, the range wording and the valid-values text vary. NumberPatterns' step range adds "; a negative step counts down".

I'll add a protected helper on the shared ValueSetExerciseSet base, next to the existing single-property helper there. It takes the grid, the parent, the category, the high and low names, a range phrase and a valid-values string, and it builds the same comment text. Passing the range phrase rather than hardcoding "value range" keeps the NumberPatterns step wording intact. The order stays high then low, at the same indentation level 1. Once the blocks go, each caller's local visitor variable is unused and should be dropped. A test should check that each category still has two rows in high-then-low order, with the same bound property names, the exact comment strings and the ExerciseSetGenerate tag.